When the PBX reactivates a queued call, it sends the ECR function=3 request without its "rejected" flag. That request should answer with an OK body, just as the rejected variant does, and the call should still connect and be recorded afterwards.

The existing call-flow test sends function=3 with rejected=true, start and end times and a phone number, then checks that discreason is 13 and that function=4 still reports the second agent. What it never covers is function=3 carrying only the call parameters, which is how the PBX sends a reactivation. The handler probably treats rejected, usercallstarttime, usercallendtime or phone as required, so a bare reactivation likely fails or returns something other than OK. I need to check exactly where it breaks. I would rather read a missing rejected as not rejected and skip the user-call update than make the PBX send extra fields it does not have.

The test should send the bare function=3 right after the rejection, with the same call string, and assert that the body holds OK. The function=2 connection that follows must still set the queue result to 20. That confirms the reactivation does not disturb the rest of the flow.